The code that fills the document with starting players and reserves reads each player by position through a separate `ListItem` accessor, both on the team and on the temporary starter and reserve lists. Reading a player by index should instead use the plain index syntax a list normally offers, so player access looks the same here as it does anywhere else a list is indexed. The output must not change: the same players land in the same numbered starter and reserve slots as before.

Today there are two passes, one for starters and one for reserves. Each pass walks the team from 1 to `objTeam.PlayerCount`, reads `objTeam.ListItem(intCnt - 1)`, skips Nothing, and collects players whose `IsStartPlayer` or `IsSubstitude` flag is set into a new `ClsSpielerliste`. It then walks 1 to `intAnz` over that list, again through `ListItem(intCnt - 1)`, and hands each non-Nothing player to `SetSpieler` with slot number `intCnt`. A Nothing entry leaves its slot unwritten. All four lookups use the named accessor where a normal indexer would do.

I am changing only how a player is fetched. Each lookup becomes `objTeam(intCnt - 1)` or `listStarter(intCnt - 1)` / `listReserve(intCnt - 1)`. The zero-based offset, the loop bounds, the flag filters and the `SetSpieler` arguments stay as they are. This relies on both the team type and `ClsSpielerliste` exposing a default indexer. I still need to check that both have one, or add it, and that `ListItem` has no other callers before anything happens to it.

The risky edge is out-of-range access. `intAnz` is set elsewhere in the function, and I need to check whether it can exceed the number of collected players. If `ListItem` returned Nothing for a bad index and the indexer throws instead, the existing Nothing check would no longer protect the loop. The indexer has to behave exactly like `ListItem` here, including what it returns for a missing entry. A test should fill a team with mixed starters, reserves and empty entries and confirm the same slots are written as before. It should also cover the case where `intAnz` is larger than the filtered list.